NoticeView tracks whether it is showing the title list or a single notice's content in an int field, m_Type. Every comparison and assignment against NoticeViewType casts with (int), which is noisy and easy to get wrong. NoticeViewType's values should be usable directly as ints, so NoticeView and other callers compare and assign them without casts. The close/back button must behave exactly as it does now: close the view from the title list, and return to the title list from a content page.

Right now m_Type is a public int initialised to (int)NoticeViewType.TypeTitle, reset to the same value in the setup method, compared against (int)TypeTitle and (int)TypeContent in ClickCloseSure, and set to one or the other in the method that toggles m_Parent_TextFrame. The casts are needed because NoticeViewType is an enum and C# won't convert enum members to int implicitly. The field stays an int, probably because other code or serialized scene data reads it as one.

Two options come to mind. I could make m_Type a NoticeViewType. That touches the serialized public field, and anything that assigns raw ints to it would break. Or I could turn NoticeViewType into a class holding const int members with the same names. Then every use site in NoticeView just drops the cast, and the public field's type doesn't change. I'm choosing the second. The constants must keep the same numeric values the enum members have now. That matters because m_Type is public and serialized, so a value saved in a scene or prefab has to keep mapping to the same mode.

The NoticeViewType definition itself lives elsewhere and has to change together with this file. Anything else that uses NoticeViewType as a type, such as a parameter, a switch on the enum, or an Enum API call, needs a search, because those won't compile against int constants. A test should check that the close button closes the view in title mode only once m_NoticeIsDone is true, and that in content mode it switches back to the title view. It should also check that the label text (914 for title, 915 for content) follows the active state.